The key that encrypts the password saved in the local usuario table is a fixed string built into Login, so every installation shares it. Each installation should have its own key, stored in the user's local data and kept apart from both the program and its database.

Today Login sets `key` from a literal string and uses it to encrypt the password it writes to the usuario table. The login test checks only that the stored password is not the plain "Clave2024". I want the key to come from a file under LocalApplicationData in a "Sample Lab" folder, named "clave". On first run, when that file does not exist, Login creates the folder and writes 24 random bytes as base64, which gives 32 characters for AES-256. It reads the key from the file on every run, including the first.

I chose a per-user file over a value stored in the database because keeping the key beside the data it protects would defeat the purpose. The test should read that same file and show that `sql.DecryptString` with that key gives back "Clave2024". Rows that were already encrypted with the old literal key probably still need a look.